In WebSessionInfo the user id is kept in a private readonly field and exposed through a pass-through UserId property. That is inconsistent with LocaleId and LocaleString beside it, which are get-only auto-properties. Tidy this so the user id follows the same pattern. Behaviour must stay exactly the same: same value, still read-only, still set once in the constructor.

Today the constructor looks up the user whose authToken matches GetQSDKToken() and stores user?.userId ?? 0 in a private readonly userId field. The public UserId property just returns that field, and GetLoggedInUserInfo copies this.userId into its ref parameter. Neighbouring values such as LocaleId and LocaleString are already get-only auto-properties assigned in the constructor, so the backing field adds nothing. I'll make UserId a get-only auto-property, assign it in the constructor, drop the field, and have GetLoggedInUserInfo read UserId. I could convert userName as well, but it has no public property, so I'll leave it as a private field for now.

One thing to watch: GetLoggedInUserInfo has a parameter named userId. With the field gone, that name only refers to the parameter, so the assignment has to read from UserId. Otherwise it would copy the parameter into itself and compile with only a warning. The change is confined to this class. A test should check that UserId and GetLoggedInUserInfo both return the matched user's id, and 0 when no token matches.